Several resource-handling problems in the paper manager code cause failures. When a paper is saved, a stored file name longer than 50 characters gets truncated. If the insert fails with a database error, the connection is left open. Looking up question content with an empty list of question numbers sends malformed SQL ending in " in )" instead of just returning no content. If opening or reading a Word document throws, the Word process keeps running in the background. Saving should keep realistic file paths intact, always release the connection and Word, and treat an empty number list as empty content.

The insert method declares @paperfilename as NVarChar with a size of 50. That is the same width as the name and founder fields, but this value is a file name and may well carry a path. Windows paths commonly run past 50 characters, so the value gets cut short. I'll widen the parameter to 260, the classic path limit. The column that the value lands in still needs a look, because widening only the parameter doesn't help if the table column is still narrower.

In the same method, ExecuteNonQuery runs and conn.Close() follows it directly. The existing comment already admits that a database error throws and skips the close. I'll wrap the execute in try/finally so the connection closes on both paths. The exception still propagates, which is the documented contract: it throws rather than returning false. I'm not switching to a using block because the connection and command are set up earlier in the method and I want to keep this change narrow. I'll update the comment so it no longer describes the leak.

The question-content builder appends each quoted number followed by a comma into FindQuesList. It then unconditionally strips the last character. With no numbers, that last character is the opening parenthesis, not a comma, so the SQL becomes " in )" and the query fails. The simplest correct guard is to check whether the last character is a comma. If it isn't, there is nothing to look up and the method returns QuesContentList.ToString(), which at that point is probably still empty. I prefer checking the builder's actual state over counting the input, because an input of nulls or skipped entries could otherwise disagree with what got appended. I still need to check whether a connection is opened before this point, because an early return would then need to close it.

The Word reader creates an ApplicationClass, opens the document, reads Content.Text, closes the document and calls Quit. If Open or the Text read throws, Quit never runs and a Word instance lingers. I'll put Open, the read and the document Close inside try, and call Quit in finally. Creating the application stays outside the try: if construction fails there is nothing to quit, and calling Quit on it would only raise a second error. If Open succeeds but reading fails, the document isn't explicitly closed. Quit with default arguments still tears everything down, which is acceptable here. One caveat is that if Quit itself throws inside finally, it masks the original exception. I'm accepting that rather than nesting more handlers.

None of this changes the normal-path results. The insert still returns true only when exactly one row is affected, the content query is unchanged when numbers exist, and the Word text is still read the same way.

Tests should pin down four things. First, a file name longer than 50 characters round-trips intact through the insert. Second, a forced database error during insert leaves the connection closed and still throws. Third, an empty or all-skipped number list returns empty content without issuing a query. Fourth, opening a missing or corrupt document raises an error without leaving a Word process behind.